The admin code that saves a hot-return-money row parses each form field into local integers named a1 through a5 and a9. Nothing in these names says which field each one holds, so mapping a value onto the model is error-prone. The locals should have descriptive names. The saved data and the behaviour must stay exactly as they are.

At present the handler trims the text fields, including txtmax and txtmoney. It declares six ints: a1, a2, a3, a4, a5 and a9. It runs int.TryParse from hotsetId, stort, min, max, money and fatherid into them. It then fills MODEL.HotReturnMoney with id, stort, min, max, money and fatherid, and sets exp1 to 0 while exp2 and exp3 get empty strings. The numbering skips from a5 to a9, and nothing in the name ties a9 to fatherid except where it is used. A reviewer has to trace each number back to its TryParse call to confirm that, say, min really gets a3.

I'm renaming each local after its source field: idNum, stortNum, minNum, maxNum, moneyNum and fatheridNum. This is a pure rename. The parse order, the zero defaults on a failed parse and the model assignments all stay the same. I'm not restructuring into a helper or validating input, because that would change behaviour. I keep the "stort" spelling so the names match the existing field and property. Other admin pages get the same kind of cleanup in the same effort. No new test is needed beyond checking that a save still stores every field in its matching column, including fatherid.